Two problems with the main menu have no tests to keep them from coming back. On a 1024-wide window, the "Notas IFRS" button on the IFRS ribbon tab has to stay reachable, either directly or through the bar's overflow arrow. Clicking it has to open the IFRS notes in their own designer window. Separately, the "Conexión establecida" balloon shown at startup has to close on its timer even while another modal window is open, instead of staying on screen. Both behaviours need automated tests so they stay fixed.

The test class has one menu test, `ConfirmaMenuHabilitaYOcultaPorPermiso`. It sets `MdlVariables.StrCon` to the local test server and starts its own thread. Inside that thread it builds `FrmMenuPrincipal`, runs its assertions, captures any exception, joins the thread and rethrows. The helper `Campo<T>` reads private members by reflection, but only through `GetField`. I want two more tests that also need a real form on an STA thread. Copying that thread setup twice more would be noise, so I'll move it into a private helper that sets the connection string, runs an `Action` on the STA thread and rethrows the captured error. The permissions test keeps its assertions unchanged and just passes them as a lambda.

`Campo<T>` has to get more tolerant. It currently assumes every designer member it reads is a field. If a member is exposed as a property, `GetField` returns null and the call fails with a null reference, not a useful message. So I'll look up the field first and fall back to `GetProperty` with the same binding flags. Which of the ribbon members I need are properties still needs a look, but the fallback costs nothing for fields.

The first new test covers the IFRS button. I select the tab by checking `RibbonTabItem2` and call `PerformLayout` on the menu so the bars get their real sizes. Then I take `RibbonBar19`, find its single `ToolStrip` and pick the item whose text is "Notas IFRS". The bar is wider than the 1024 window, so the button may have been moved into the overflow. If the button's `Placement` is `Main`, its own bounds must fit. Otherwise the overflow button's bounds must fit, since that is where the user reaches it. In both cases the right edge, offset by the bar's `Left`, must be no greater than `menu.ClientSize.Width`. Then `PerformClick` on the button must leave exactly one `FrmNotasIfrs` in `Application.OpenForms`, and it must be visible. I close it so it doesn't leak into other tests.

The second new test covers the startup balloon. It calls `MdlVariables.Mensaje_Balloom` with a null owner, the "Contabilidad" title, the "Conexión establecida" text and 1 for both numeric arguments, which the test comment describes as a one-second notice. I grab the single visible `BalloonBase` from the open forms. Then I show a plain modal `Form` that a Forms `Timer` closes after 3000 ms. The timer only ticks inside the modal's message loop, which is exactly the situation I want: the balloon's own timer has to fire while a modal is running. After `ShowDialog` returns, the balloon must no longer be visible.

The new code needs `System.Linq` for `OfType`, `Single` and `Cast`, and `System.Windows.Forms` for `ToolStrip`, `Application` and `Timer`. The existing thread creation is written as `System.Threading.Thread`, fully qualified. Since the `System.Threading` namespace is not imported, `Timer` resolves only to the Forms one, which is the one I need for a message-loop tick.

A few edge cases matter. Each new test creates and disposes its own menu or modal. The balloon lookup filters on `Visible`, so a hidden leftover balloon from another test won't break `Single`. The `Single` calls also pin that there is exactly one IFRS strip and exactly one notes window opened per click. A duplicate would show up as a failure rather than pass quietly.